Tidy the save-setup page's code-behind. It imports a networking namespace that nothing in the page uses, and it compares an awaited boolean to true when checking whether the save succeeded. Behaviour must stay exactly the same: on success it goes to Home, otherwise the page and typed name remain.

The click handler awaits saveSetupViewModel.SaveWorldModel with SetupNameTextBox.Text and compares the result to true before running HomeViewModelCommand on the window's ApplicationViewModel. If SaveWorldModel returns a plain bool, the explicit comparison adds nothing, so I can use the awaited value directly. I still need to check its return type first: if it is a nullable bool, dropping "== true" would stop compiling rather than quietly change what happens, so the comparison would have to stay. The using for System.Net.NetworkInformation looks like a leftover; I expect nothing in the file to use it, and the compiler will show whether anything did.

I leave everything else alone, including the comment saying the text is passed exactly as typed. Nothing else needs to change with this. A test, if there is one, should only confirm the same behaviour as before: a true result navigates Home, and a false result leaves the page and the typed name in place.